Three bugs in plan mode. First, after a ground is dragged and dropped, its animation stays off if the drop ends early, for example when the ground has no building or moving is switched off. Second, every building upgrade makes its own copy of the mesh, and these copies pile up over a long session. Third, when the double-offer timer runs out, the sale state can get stuck if the offered shop was sold in the meantime. Dropped grounds should animate again, upgrades should not leave mesh copies behind, and an expired offer should always return the sale flow to its normal state.

While a ground is being dragged, its animation is off. When the drag ends, the drop handler has several exits. One is the normal path that resets the building's local position. The other two return early: when `buildingId == -1` and when `moveSwitch == false`. None of them turn the animation back on, so the ground stays frozen. I'll have the ground re-enable its animation, via `EnableAnim`, on the normal path after the position reset and just before each early return. That covers these three exits without restructuring the swap logic. The swap branch itself probably re-enables its animation elsewhere, and I still need to check that against the rest of the handler.

On upgrade, the building's `MeshFilter.mesh` is set to `Instantiate(...sharedMesh)`. That creates a new mesh asset each time, and nothing destroys the old one. Nothing visible here edits the mesh per instance, so I'll assign `sharedMesh` directly from the loaded prefab. I still need to check that no other code writes to the building's mesh vertices. If something does, sharing would change every building of that type.

In the double-offer countdown, when `doubleTempTime` drops below zero, the loop clears the first ground with `couldClick`. The return to `isSaling = 1` probably only happens inside that branch. If the shop was sold during the offer, no ground matches and the state never moves on. I'll set `isSaling = 1` unconditionally after the loop. A test should expire the offer with no clickable ground and check that the state returns to 1. It should also check that a dropped empty ground animates again and that repeated upgrades create no new mesh objects.